The OEM settings window shows a read-only "Group model" text that is decoded from registers _940 to _952, two characters per register. Today it refreshes on every change to any property of the whole view model and marshals each refresh with BeginInvoke. That does needless work for unrelated registers, and it can fail when the form's window handle is not yet created or is already gone, for example when forms are opened and closed quickly in a test run. The text should follow only those thirteen registers and show the current value as soon as the form opens.

Right now the form sets the text once when it is activated by calling ShowGroupModel. It then subscribes to ViewModel.Changed and calls BeginInvoke(new Action(ShowGroupModel)) on every notification. Changed fires for any property, so a write or read of any register rebuilds the OEM object and re-decodes the group model. BeginInvoke also needs a live handle and throws when there is none. Nothing here checks the handle, and the subscription is only torn down through the WhenActivated disposable. I think the tree test that opens every form on default values would probably hit this, or at least be fragile because of it.

I want the text to depend only on _940 through _952. The decoding needs all thirteen values at once, so no single property maps cleanly onto the text. I'll bind each of the thirteen registers one-way to textBox1.Text. Each converter ignores its own value and returns the full decoded string. ShowGroupModel becomes a pure GroupModel() that returns the string from oem.buildstring_Groupmodel() instead of assigning it. I could have filtered Changed by property name, or merged thirteen WhenAnyValue streams. But OneWayBind is the idiom ReactiveUI forms use, it gives the initial value on activation without the explicit first call, and each binding is handed to d() so it is disposed on deactivation. The class comment should drop "refreshed whenever the view model changes", because that is no longer literally true. The using System directive goes too, since Action is no longer used.

There are edge cases. On activation all thirteen bindings emit, so the text is set thirteen times with the same string. That is redundant but harmless. Each later change to one register recomputes the whole string, which is correct because the result depends on all of them. Whether the bindings marshal updates to the UI thread on their own needs a look. If registers are updated from a background thread, I should check how other forms in the project handle that, rather than assume.

A test should pin a few things down. Opening the form on default view-model values should show it visible, with the text equal to the decoded group model. Changing one of _940–_952 should update the text. Changing an unrelated property should not rebuild it. The existing test that opens every tree form per model should cover the first point once it runs under the test language setup.